When the worksheet statement key ("STATEWKSH") is merged but no statements have been recorded, the merge fails with an index error instead of simply skipping the statement step. Separately, the merge leaves each opened PDF import document unclosed. Both should be handled cleanly, so merges neither crash nor leak open documents.

The worksheet branch checks strStateKey against "STATEWKSH" and then reads mstrcolStmts[mstrcolStmts.Count - 1]. When the collection is empty, that index is -1 and the indexer throws before the Contains("#") test runs. I am adding a Count > 0 guard between the key check and the element access. Short-circuit evaluation then skips the branch entirely, so no statement path is added to strCol. The alternative, catching the exception, would hide real faults elsewhere in the method. The comment above the condition should now state that the rule only applies when a statement exists.

In the merge loop, each imported document's pages get end_page and close_pdi_page, but the document handle mintPDFpdi is never released before mobjPDF.close(). I plan to call close_pdi(mintPDFpdi) after the page loop, inside the per-document block, so every opened document is closed. I still need to confirm that the handle is valid on every path that reaches that point. Tests should cover a STATEWKSH merge with an empty statement collection, which should finish with no statement added, and a multi-file merge, which should finish with the documents closed.